When a tire-sprite component has its folder field left blank in the inspector, it tries to load sprites from "/tire1", "/tire2" and so on. This overwrites the sprites assigned by hand with nothing. A blank folder should keep the inspector sprites, the same as no folder at all.

Right now the loop over tire_sprites reloads each entry through Resources.Load only when folder_Name is not null. The existing comment says this plainly: an empty folder_Name still loads, from paths like "/tireN". A string field that is left blank in the inspector is probably serialized as an empty string rather than null. So in practice the null check almost never keeps the hand-assigned sprites. The loads likely find nothing and overwrite every slot. I want an empty name to count the same as a null one. The simplest way is to test with string.IsNullOrEmpty instead of only checking for null, and to rewrite the comment to match.

Fill_Sub_bar uses the same null check on its own folder_Name, and it has the same problem with blank fields. I'll make the same change there so the two components agree. Other scripts with this pattern probably need a look too. Whitespace-only names still count as non-empty and will still trigger loads. A test should pin down three cases: a blank folder_Name leaves the inspector sprites untouched, a null one does the same, and a real folder name still loads "tire1" through "tireN" into the matching zero-based slots.